When a SAT coupon is cancelled, its items are marked as cancelled only for checkout 1, and even there the marking happens whether or not the cancellation actually went through. Cancellations from checkouts 2 to 5 never mark their items. Items should be marked cancelled on the right checkout for every PDV, and only as part of the cancellation itself, so the records stay consistent.

Right now the PDV 1 cancellation loop calls btnLocalizar_Click and then AtualizaSatItemCancelado(rPdvCanc[0].ToString(), "1"). That call sits outside the try, so it runs even when building or sending the cancellation failed. If it throws, the outer catch ends the PDV 1 loop and the remaining rows wait for the next tick. The loops for the other checkouts make no such call, so their cancelled coupons never have their items flagged. The obvious fix the code suggests is to copy the call into each PDV loop. That would spread five copies, each with a hardcoded PDV number, and each would still run after a failed send.

Instead I'll drop the PDV 1 call here and make the item update part of the cancellation routine itself. It goes right after the retry loop that sets ECF_CANCELACUPOM.SAT, using the coupon and the nPDV the routine already has. It then runs once per cancellation on the correct checkout, inside that routine's try. I still need to check how an exception there is handled. The comments here that describe the old ordering and say no item update follows the other PDVs' sends must be corrected. Tests should check that a cancellation on a PDV other than 1 flags that coupon's items on that PDV, and that a PDV 1 cancellation still flags its items.